The percentage calculations for coincidence counts cast both operands to double, which adds noise. Simplify these divisions by removing the redundant cast on the count. Results must stay identical, including NaN when there are no coincidences, so that displays and reports do not change.

In SamePcnt, DiffPcnt and the string-building method, each percentage is computed as (double)numerator / (double)count * 100. The numerator is already cast to double, so C# promotes the int count to double for the division anyway. The second cast is redundant. It only makes these expressions harder to read than they need to be. I drop the cast on count and cnt and keep the one on the numerator. That cast is what matters: without it, same / count would be integer division and would truncate to zero or one before the multiplication.

The behaviour has to stay exactly the same. With a zero count, 0.0 / 0 still promotes to a double division and yields NaN, which the existing comments rely on. A nonzero numerator over zero gives infinity, which was already the case before. A test should pin down a typical ratio, such as 3 same out of 4, and check that zero coincidences still gives NaN rather than throwing.